The network controller's update loop and matchmaking code use throwaway local names such as flag, text, array and cYENetViewController. In several places a reader cannot tell what a value means without tracing it back. One case is the main-menu check that clears OpponentAbandoned and gates the scene-load countdown. Another is the result of the room-join loop, and a third is the BattleName read from the room's custom properties. I want these locals renamed for what they hold and the redundant array alias dropped. Behaviour must stay exactly the same. The point is to make this fragile networking code easier to review and change safely.

In the per-frame update, a bool named flag records whether CYEMainMenuUI.Get() returns non-null. It is used twice: once to reset OpponentAbandoned, and again together with the room and playerCount == 2 check that starts the countdown. The FindObjectOfType result that supplies NetController is held in cYENetViewController, which differs from the type name only by letter case. In the JOINORCREATECUSTOMPUBLICROOM branch, another flag records whether PhotonNetwork.JoinRoom succeeded for some listed room. If it stays false, a new visible room is created. That loop also iterates an array local that is only a copy of roomList. Later, text holds the room's BattleName custom property, which is compared against "RANDOM" before it is copied into BattleName.

None of this is a bug. The problem is that the same name, flag, means two unrelated things in different methods, and generic names hide intent in code the comments already describe carefully. I will use isInMainMenu, joined, netViewController and roomBattleName. For the last one I want a name that separates the room's value from the BattleName field it may overwrite, because that distinction is exactly what the "RANDOM" comment explains.

I am keeping this to pure renames rather than restructuring, for example folding the two isInMainMenu checks into one block. Merging them would be harmless in principle, but it mixes refactoring with renaming and makes it harder to review that behaviour is untouched. For the same reason I leave roomOptions3 and the other numbered names alone. Dropping the array alias is safe because the foreach over roomList visits the same elements in the same order, and nothing else reads array. I need to confirm that each new name does not collide with a field or another local in the same method scope. In particular, joined and isInMainMenu must not shadow anything, and roomBattleName must stay distinct from BattleName. Every reference has to change together, including the break path that sets joined.

There are no new edge cases: the null and length guards on roomList, the two-player condition and the "RANDOM" comparison all stay as they are. Tests should pin down what already happens. OpponentAbandoned clears while the main menu exists. A successful JoinRoom suppresses room creation, and a failed one falls through to it. A room BattleName of "RANDOM" leaves the player's own BattleName unchanged, while any other value replaces it, and CanLoadScene is set in both cases.